Test scene builders each keep their own private copies of small helpers for making child objects, screen prefabs and labels, and these copies drift apart in signature and behaviour. The award and weapon scene setups should reuse ClassicScene's builders so every scene is made the same way.

ClassicScene already has Make(name, tag, parent), ScreenPrefab and Label, but all three are private static. So other scene builders such as the award scene and the job 11 weapon scene keep their own versions. Job11Scene has a Make with a different argument order, (name, parent, tag). The award scene calls local Screen, Label and Make. Having the same name with different parameter orders invites mistakes, and the copies can drift apart. I am making these three ClassicScene helpers public, unchanged, so callers can reach them with a static using or a qualified call.

For plain untagged children I will add a Child(parent, name, x, y, z) helper on GameTest. I won't stretch Make for that, because Make's tag parameter and defaults don't fit that use. Job11Scene's private Make goes away. Its tagged dot hit collider moves to ClassicScene.Make with the tag as the second argument. The swap in argument order is the part I need to check carefully. Still to check: no other file defines a Make, Label or ScreenPrefab of its own that would clash once the static usings are added. The existing award and weapon tests should pass unchanged.